Two test fixtures each build their own easy knight-versus-bandit game by hand: a fresh player, a long run of PlayerPrefs writes, then a start check. The base prefs are duplicated and already drifting, and one copy only accepts float overrides. One common way to start a game on given prefs is wanted, so fight tests stay consistent and easy to extend.

Here, Fight creates a StringWriter and a Player on a new data folder. It concatenates a fixed list of prefs pairs with the caller's pairs and writes each with SetInt, SetFloat or SetString depending on the value's type. Then it asserts that Start("Game") succeeded. The other fight fixture repeats almost the same base prefs one call at a time. It adds audio and sensitivity values and casts every extra pref to float, so an int or string override would fail there. I plan to move this whole start-up into a shared GameTests.Start(scene, out output, prefs). That helper should probably own the common easy defaults, the type dispatch and the start assertion.

Only the scene-specific prefs stay at each call site. Here that is GAMESTATE CHOOSEHERO, followed by the caller's prefs. The helper has to apply its defaults first so that later pairs override them, as the local concat does today. The other fixture passes its GAMESTATE, the volumes and the slider. A test should confirm that both fixtures still reach the fight.